When a video analysis starts with an automatically found grid, the game's stored board corners are not set from it. With grid tracking off, going back to the first move does not restore the starting grid's corners. The starting position should keep the grid it began with.

At the start of an analysis the code treats the automatically found grid as confirmed, much as cmdConfermaGriglia does after a manual calibration. It calls InizializzaRitagli and CalcolaGrigliaDaVertici on Goban, copies Goban into GobanAsync and sets up the birapporti. Nothing writes the grid's corners into Partita.Vertici, though. The moves probably carry corners forward from the first position, and going back to a move restores them. So with tracking disabled the first position has no proper corners to hand back.

The fix is to fill Partita.Vertici(x, y, 0) from the four corner points Goban(x * DG1, y * DG1), with x and y each 0 or 1. This happens right after the grid is computed and before GobanAsync is copied. Index 0 is the first position. I still need to check that later moves inherit from it, and how tracking overwrites it when it is on. The SGF test should now turn chkDisableTracking on. It then runs a video to the end and creates the SGF, so navigating back to the first move relies on the kept corners.